The log file setup in the simulator stores the log file path in a local variable named myLogFileString. The name is vague and reads oddly next to the surrounding code. Rename it so it plainly says it holds the full path of the log file. This makes the rollover logic easier to read and maintain. Behaviour must stay exactly the same.

The method builds the log path from Application.StartupPath, a Logs subfolder, the simulator file name without extension, "_LogFile_" and a timestamp formatted as ddMMyy_HHmmss. It then creates the folder with Directory.CreateDirectory. If the file does not exist it opens it with File.Create, otherwise with a FileStream in append mode, and wraps the stream in a StreamWriter. The only problem is the local name myLogFileString. The "my" prefix adds nothing, and "String" describes the type rather than the meaning. The value is a full path, so logFilePath says what it holds.

This is a pure rename of a local variable. All five uses (the assignment, CreateDirectory, File.Exists, File.Create and the FileStream constructor) switch together, so scope and behaviour do not change. I'm leaving the path building, the same-second append behaviour and the fields fs and logFile alone. No new test is needed. Existing rollover behaviour should still produce and append to the same file names as before.